The club popup test assigns a skill by sending "OnDrop" straight to SkillSet/Character/Slot2. Real players drag the skill onto the slot, so the test skips the path they take. It should run that drag as a player would, through the same command form the other suites now use, so a broken drag on the skill screen shows up in the test.

Today ClubPopupTests finds the slot with Commands.Find and hands it the Skill2/drag object through SendMessage("OnDrop"). That calls the receiver's handler directly. The press, move and release that a finger produces never happen, so the test says nothing about whether the drag source actually reaches the slot. The other test files are moving to text commands. The classroom helpers Tap, Drag and Walk are going away in favour of "tap" and "drag" commands, and the popup list gets "pick". Here I use the same "drag <from> <to>" form and do not write a local input helper, so every suite drives input one way.

The assertions stay as they are. The Nerd's skill set must become Copy then Communicator, and Slot2's name label must show the Communicator text. If the command's drag misses the slot or lands on the wrong one, those checks fail. I should still check that the drag command resolves the nested path SkillSet/Character/Skill2/drag correctly.